In the report-print wait code for the INPOS device, the local timeout variable is named `showedBaskiyor`. That name does not say what it holds, which is the timeout for the X or Z report print. I want it renamed so the meaning is obvious to readers. Behaviour and timeout values should stay exactly the same.

After the report request, the method sleeps 800 ms, calls Pump, and waits up to 4000 ms for the ECR to enter InposEcrReportPrinting or InposEcrPrintingMerchantSlip. It then picks 180000 ms for a Z report or 90000 ms for an X report and passes that to WaitForEcrState with IsReportPrintFinished. The variable holding that value is called `showedBaskiyor`. The name is unclear and says nothing about it being a timeout in milliseconds, so anyone tuning these waits has to work out from its use what it means.

I'm only renaming it to `printTimeoutMs`, which gives both its purpose and its unit. I'm not pulling the numbers into class-level constants because this is the only place they appear, and a local name is enough. The variable is local to this method, so nothing else needs to change. The `done` flag, the log call and both timeout values stay as they are. There's no behaviour change to test beyond confirming it still compiles and existing report flows log PRINT_DONE or PRINT_WAIT_TIMEOUT as before.